The WPF control code carries some leftover clutter. In the pointer handlers, the results of CommonEvent for mouse move, drag-over and drag-leave are stored in locals that nothing ever reads. The Border that hosts the ScrollViewer goes through a throwaway variable before it reaches _Border. These produce unused-variable warnings and make readers hunt for uses that don't exist. I'd like it tidied up with no change in behavior.

Right now Canvas_MouseMove and the two drag handlers, DragOver and DragLeave, each write `var inp = CommonEvent(...)` and then never touch `inp`. Every handler then calls CurrentTool.DoMouseMove() straight away. The construction code builds `boundCanvas = new Border { Child = _ScrollViewer }` and at once copies it into _Border. After that the Background and other bindings go through _Border, and `boundCanvas` is never used again. None of this affects runtime behavior. It just adds compiler warnings and misleads readers. A local named `inp` suggests the handler looks at the input event, and it doesn't.

The fix is to call CommonEvent as a plain statement and keep it. It probably sets the diagram's last input state as a side effect, so the call itself has to stay. I'm only dropping the unused binding. I could use a discard like `_ =`, but a bare call reads more clearly here. For the Border, I'll assign it directly to _Border and keep the same initializer, so its Child is still _ScrollViewer. The call order stays exactly the same, including the IsMouseOverDiagram assignments and the LastTouchCount reset in DragOver. A renaming pass elsewhere with the same aim is happening alongside this. No new test is needed. The existing input-handling behavior should simply still pass.